When moving between menu panels, the black transition screen is meant to fade in over a quarter second. Instead it jumps straight to fully opaque, so the transition looks abrupt. The screen should fade smoothly in every menu that uses it.

In LevelSelection, OnClickNext (probably, the hunk starts mid-method) and OnClickBack hide Current, turn on BlackScreen, and tween its alpha to 255 over 0.25f before showing the next panel. LeanTween.alpha on a RectTransform works on a 0–1 scale, like a Unity color's alpha. A target of 255 means that almost from the first frame the interpolated value is already past 1, so the image looks fully black at once instead of fading. The fix is to tween to 1. Scaling 255 down some other way would only add noise; 1 is the real "fully opaque" value.

The same call appears in VehicalSelection and in both handlers of PanalController, so I make the same change there. Whether any other screen tweens to 255 still needs a look. A test should click through to an exit panel and back, wait briefly, and check that BlackScreen's alpha lies strictly between the ends, say 0.1 to 0.9, which shows it is mid-fade and not already solid.